An enemy configured without a rigidbody throws an error when a mural falls on it and it goes through the break-death dissolve. It should dissolve and be hidden for revive like any other enemy. HitStop and the death knockback already tolerate a missing rigidbody.

In the break-death coroutine of EnemyBase, I read m_rigibody.simulated to save it, set it to false, run the 60-frame Dissolve wait, and then write the saved value back. All of that assumes m_rigibody is assigned. The test comment says HitStop and the death's knockback allow it to be absent, so an enemy without one fails here with a null reference. The coroutine then stops before UndoSpeed and before the enemy is hidden for revive. The fix is to guard all three accesses. When there is no rigidbody, the saved value is false and there is simply nothing to turn off or restore. Resolving a rigidbody with GetComponent would be an alternative, but an enemy that deliberately has no body shouldn't be given physics handling it lacks.

Alongside this, FlashControl has a related gap. When m_render is named explicitly, it never builds m_materialList or m_saveWColor, so flashes do nothing. I'll move that setup out of the fallback branch so it always runs. The tests should pin three things: a rigidbody-less Mummy given BreakDamage is dead and becomes inactive within 90 frames with no script errors; a Mummy whose renderer is named explicitly on its FlashControl takes damage to 2 HP when hit; and its white color flashes.